The chat socket should always reconnect. Once five address lookups or five socket attempts have failed, the retry count is at its cap. The client should then wait out its pause and connect. Today it can stay disconnected at the cap, leaving the player without chat.

WebSocketClient keeps two private counters, address_retry_cnt for failed lookups and wschat_retry_cnt for failed sockets. I need to check how Connect uses them when one of them is at its cap of five. My reading is that the pause taken at the cap probably never finishes, so no new attempt is made and isConnected stays false. I'll fix that path so the wait of five pauses runs to its end and the next connect goes ahead, and I'll do the same for both counters.

For the test, causing five real lookup or socket failures would be slow and flaky. I'll set the counter to 5 on the instance through reflection instead. I'll set up the scene the way the other tests in ServerTests do: a RootScript, crypto initialised with the Auth public key, and a user number. Then I call Connect, run until isConnected, and assert it. A Theory covers each counter on its own. ReadyToDestroy goes in a finally block so a failing case doesn't leave the socket running.